Two toolbar buttons on the shared record-navigation toolbar have odd names: the save button is "savebtn111" and the last-record button is "lastbtn11", while every other button follows a plain pattern like "nextbtn" or "editbtn". These names are confusing, and tests that find buttons by name have to carry the junk suffixes. The buttons should be named "savebtn" and "lastbtn" to match the others.

Today the designer code declares and names the buttons savebtn111 and lastbtn11. The control code refers to those fields in the LastVisible and SaveVisible properties and in every block that toggles Enabled: the constructor and the new, edit and cancel state changes. The click handler is already called savebtn_Click, so only the field names, the Name strings and the designer comments carry the odd suffixes. The tests look buttons up by name, so they hard-code "savebtn111" and "lastbtn11". The event test's names array also builds the expected raised string from those same names, so the Name string matters here, not just the field name.

I am renaming both fields, their Name properties and the designer comments, then changing every reference in the control to match. I could leave Name alone and rename only the fields, but then tests and the event text would still show the old suffixes, which defeats the point. Any form or caller outside this control that reads these fields or looks buttons up by the old names probably needs a check too. The tests should use the new names in the click-sequence array and in the append/cancel checks that savebtn is enabled while appending and disabled after Cancelbtn.